Two public read methods in the SytaLin namespace are named ReadLastvalueXX and ReadLastvaluex. Their names differ only by suffix and casing and say nothing about how they differ. Callers can't tell from the name which one skips thisLock and which one looks up by PID. Give them names that describe what they do.

ReadLastvalueXX takes an itemID string and a gradient flag. Its doc comment says it reads without taking thisLock, unlike Read. ReadLastvaluex takes a uint PID instead. Its comment says PID 0 is invalid, and a PID never registered through AddPid gives E_INVALID_ITEM_NAME rather than E_UNKNOWN_ITEM_NAME. The "XX" and "x" suffixes are close enough that callers can mix them up. I'm renaming them to ReadLastvalueUnlocked and ReadLastvalueByPid so each name says what the method does. I'm keeping the shared ReadLastvalue prefix so they still group together.

The signatures and bodies stay the same. Only the names change, so behaviour can't change. Both methods are public, so I still need to search the project for callers of the old names and update them. That includes any reflection or string-based lookups the compiler won't catch. If code outside the project depends on these names, it breaks. Keeping obsolete forwarding methods under the old names could be worth it, but I'm not adding them. Tests only need to call the new names and check that the existing results still hold, including the PID 0 and unregistered-PID error codes.